When opening an AFC connection to a device fails partway, or after file operations finish, the media code leaves native handles behind: the service connection, a half-opened AFC connection, and the operation objects created for each request. Over a long session or repeated reconnects these leaks build up. Every failure path and every completed operation should release what it acquired.

The connection setup goes through several steps: start the service and get serviceHandle, get a socket, create the AFC connection, then open it. When a step fails, the code only sets client to null and moves on. In the failure branches (socket is 0, connection is IntPtr.Zero, the final else after the connection exists) the service handle is never invalidated. In the last case the AFC connection is not closed either. The later open routine near the bottom of the file has the same gap: when openResult is non-zero it returns null and leaves both handles alive. Separately, three operation-based methods create an operation object and never release it. Two of them release pathRef and nothing else.

On each failure path I close the AFC connection first if one exists, then call AMDServiceConnectionInvalidate. I release serviceHandle only when invalidation returns 0, so I don't release a handle the framework didn't accept. I release operation through CoreFoundationBridge.Release after its result is read, next to the existing pathRef release in the two methods that have one, so no path uses it after release. Whether operation can ever be IntPtr.Zero at that point, and how Release handles zero, still needs a check. A test should force each setup failure and confirm the handles are released, and confirm that repeated file operations don't grow the native object count.